The SettingType enum tags its Email and ActiveDirectory members with category names typed out as string literals, one per member. Other code groups and filters settings by these category names, so a typo or a later rename in one place would quietly put a setting in the wrong group or leave it out. I want the enum to take its category names from the shared constants the project already keeps for settings. Every member should still report exactly the same category as today, and no member's numeric value may change.

Right now SettingType marks each Email member with a Category attribute holding the literal "Email", and each ActiveDirectory member with the literal "ActiveDirectory". Some members have no category, such as SoftStopTask and EmergencyStopDelay, and the block of uncategorized settings between the Email groups has none either. The doc comments warn that members' numeric values depend on their exact positions, so the order matters as much as the attributes.

The problem is duplication. The same two strings appear dozens of times in this file, and whatever reads these categories, probably a settings screen or a loader that groups by CategoryAttribute, has to use the same spelling. If the category names live in one shared place, every consumer and this enum stay in step by construction. I plan to use Settings.EMAIL_CATEGORY and Settings.ActiveDirectoryCategory from GalmeRo.Common.Constants, which means a using directive for that namespace at the top of the file. Nothing else has to change with this, so those members should already exist. I still need to check that they hold exactly "Email" and "ActiveDirectory". If either differs even in case, settings would move to another group, and any code that still compares against the old literal would stop matching.

One thing is unclear: the two constants follow different naming styles, one upper snake case and one Pascal case. Renaming them for consistency is tempting, but other code may already reference them. That is a separate cleanup, so I will use them as they are. It also matters that both are declared const and not static readonly, because attribute arguments must be compile-time constants and the file would not build otherwise. The short name Settings could also clash with another type called Settings in scope, for example a generated settings class, so I should confirm the reference resolves to the constants class without qualification.

The enum's ordering must stay exactly as it is. I will touch only the attribute arguments: no members move, none are added or removed, and none get explicit values. That keeps every ordinal as it is today, which the comments say depends on each member's exact position. Members that have no category today, including SoftStopTask and EmergencyStopDelay, keep having none. I should not take this chance to put them in a group, because consumers may treat a missing category in a particular way.

After the change, I should search the rest of the project for bare "Email" and "ActiveDirectory" literals used as category keys, for example in filtering or UI grouping code. Switching those to the same constants is the natural follow-up and probably worth doing soon, but this file stands on its own.

A test should use reflection to read the CategoryAttribute of each SettingType member and check that every Email member reports the email constant, every ActiveDirectory member reports the ActiveDirectory constant, and uncategorized members such as SoftStopTask and EmergencyStopDelay have no attribute. A second check should pin the literal values of the two constants, so that editing a constant is caught as a breaking change rather than passing silently. A third should pin the numeric values of a few members on each side of the uncategorized block, such as SmtpHost, ImapEmail, BaseSmtpMailAccountId, LdapEnabled and EmergencyStopDelay, to show the numbering did not shift.